The "Movimentação de Pedidos por Status" report drops status moves made today when the period is set to today alone. Marketplace order status history entries need to show up when filtering by their date, so that today's order integrations and status changes appear in the report for today's date.

When a marketplace order is integrated, this code writes an mp_statuspedidohistorico row with dtmovimento set to Now, which is the full timestamp. The movements report filters by a start and end date. The test's premise is that the program's history dates carry no time of day, so a row stamped with a time later than midnight probably falls outside a range whose end is today at midnight. That is why moves made today go missing. The same Now value is passed wherever history rows are written: the status change routine, the exchange-order insert (pdata) and the status change with fibge. All of them need the same fix. I will store Today instead so that dtmovimento matches the date-only convention. I am choosing this over widening the report's end bound because the stored value then agrees with the other dates.

The one cost is that stored moves lose their time of day. Two moves on the same day then have no ordering except codigo. A test should move an order's status today, set dtInicio and dtFinal to today, and check that the row appears with its status description and obs.